Logging a localized info message with exactly two format arguments should read as naturally as the other Logger.WriteInfo calls, and code should be able to pass those two values straight through. Today those values have to be wrapped in an object array first.

Logger.WriteInfo has an overload that takes a LocalizedMessagesId plus an object[] of arguments, and there are probably other fixed-argument overloads nearby. A call such as Logger.WriteInfo(LocalizedMessagesId.ServiceVersion, messageService, version) in the service start path passes two loose values. Without an overload that takes two arguments, that call either fails to compile or needs an array built at the call site. I'll add an overload that takes arg1 and arg2. It formats LocalizedUtils.GetMessage(messageId) with String.Format and then sends the result through GetLogMessage to Log.Info, carrying the optional exception and the caller attributes.

I won't use params object[]. It would not fit well alongside the trailing optional Exception and caller-info parameters: the caller attributes need the optional parameters to stay last, and an exception passed as a value could be swallowed into the args. Overload resolution still needs a look. A call with two values where the second is an Exception would still match a one-argument form, if there is one, rather than the new two-argument overload. A test should check that the two-argument message lands in the log text and that the caller member and line are recorded.